When an item's handler gives a cell's image section a Texture2D, the section builds a new sprite from it on every regeneration and never frees it. Cells that regenerate often, or get pooled and reused, pile up orphaned sprites and leak memory. Each texture-made sprite should be freed once it is replaced or the cell is reclaimed.

Right now, when evt.Content is a Texture2D, the refresh path calls Sprite.Create and assigns the result through the local sprite. Nothing keeps a reference to it. Sprites that arrive as Sprite content belong to whoever supplied them, so I must not destroy those. The ones made from a texture, though, are owned by this section and are never destroyed. Neither the next regeneration nor Reclaim, which only nulls _img.sprite and zeroes _imgSz, frees them.

I'll keep the created sprite in a field, _texSprite. I destroy it and null it in each content rebuild, right after the handlers are invoked and before their new content is applied, and again in Reclaim. Unity's Destroy accepts null, so the first call needs no guard. Destroy is deferred, so destroying just before _img gets a new sprite is fine. A test should confirm that reclaim and repeated regeneration leave no live texture-made sprites, and that supplied sprites stay alive.